Closing the scan progress window during a scan, with the title-bar X or Alt+F4, closes it without asking but leaves the scan running. The task still counts as running, and the progress polling later tries to complete a dialog that is already closed. Separately, if the window has been hidden and then shown again, confirming a cancel fails, because the window is no longer a dialog and cannot take a dialog result. A close during the scan should cancel it just as the Cancel button does, and cancelling should work after a hide and re-show.

Today Window_Loaded turns IsNeedAskBeforeClose off so the scan window can close without confirmation. Nothing ties that close to the scan, though. CancelJob is never called, actionProgress.isUIFinish stays false, and RunTasksManager.isTaskRunning stays true. The scan keeps going, and the completion path later runs DoComplete, which sets DialogResult and calls Close on a window that is already gone. I want any close that happens while the scan is unfinished to cancel the job, mark the UI finished and clear isTaskRunning. Overriding OnClosed and gating it on !actionProgress.isUIFinish does that. It catches every way the window can close. Hooking the title-bar button would miss Alt+F4, and the asking path in IsClose is switched off here anyway.

That gate only holds if a normal finish marks itself before it closes. DoComplete currently sets isUIFinish after DialogResult = true, and setting DialogResult closes the dialog. OnClosed would then see an unfinished scan and cancel a job that has already completed. So isUIFinish has to be set at the top of DoComplete.

The second problem is in IsClose. After a Yes it sets DialogResult = true, which WPF rejects once ShowDialog has ended. Hiding the window ends the dialog, and the code that hides this window and the main window is the place that knows this happens. I'll keep a flag that the hiding code sets, and skip the DialogResult assignment when it is set. IsNeedAskBeforeClose is still cleared there, so the Closing event that follows does not ask a second time.

One thing still needs checking. When IsClose cancels a running job and the window then closes, OnClosed probably sees isUIFinish as false and calls CancelJob again. I need to confirm that a repeated CancelJob does no harm. Tests should cover these cases:
- Closing with X during a scan cancels it, clears isTaskRunning, and stops the poll from completing the window.
- A normal completion never calls CancelJob.
- Confirming a cancel after the window was hidden and re-shown throws nothing.